The screen-share thumbnail provider in LorraRex.Bean keeps its own copy of the screen-capture code, including a private gdi32 DeleteObject import and HBITMAP handling. MaskWindow in SelraNor already does the same capture for its snapshot. Remove the duplicate so both paths share one tested capture routine.

Today MaskWindow.TakeSnapshot reads SystemInformation.VirtualScreen. It builds a System.Drawing.Bitmap of that size, calls CopyFromScreen from the bounds' left and top, converts the HBITMAP into a BitmapSource, and releases the handle. GroupCallScreenShareThumbnailProvider.CreateThumbnail repeats that sequence for an arbitrary rectangle taken from the source's X, Y, Width and Height, with its own DeleteObject P/Invoke and its own Freeze call. I'm splitting the body of TakeSnapshot into an internal static CaptureScreen(x, y, width, height) that returns the frozen image. TakeSnapshot then just passes the virtual-screen bounds. I'm not writing a new shared utility class because MaskWindow already has the conversion and handle cleanup. Internal visibility is probably enough since both callers seem to live in one assembly, but I still need to check that.

The provider then adds a using for SelraNor and drops its Interop, Imaging and DllImport usings. It keeps its null check and non-positive size guard, and it still catches exceptions around the call. CaptureScreen takes device pixels and does no validation of its own, so any new caller has to guard against non-positive sizes. A test should check that TakeSnapshot still covers the full virtual screen. It should also check that CaptureScreen returns an image of the requested width and height and that the image is frozen.